Reading location texts back from a logger gives the wrong list when the logger's location memory holds zeros after each text, which is the normal case. Instead of one entry per stored location, the list gets extra empty entries and misplaced text. Each 256-byte slot should produce exactly one cleaned-up location text, in order, so users see what they wrote.

Right now TryParseGeographicString appends each packet's 48 payload bytes after trimming them and removing '?'. It reports a complete text once the buffer reaches 256 characters or ends with a NUL. When a short text like "Dock 4" is followed by zero bytes, the first packet already ends in NUL, so the text is taken early. Every later packet of that same slot is all NULs, so each one counts as another "complete" text and becomes an empty entry after the NULs are stripped. The caller then clears GeographicString, so nothing lines up with the slot boundaries. I will make the parser only append raw payload and report a result when at least 256 characters are held. The caller cuts off the first 256 as one slot, keeps the text before the first NUL, trims it, drops '?', and carries the rest forward rather than clearing it. That carry matters because 256 is not a multiple of 48, so a packet can hold the end of one slot and the start of the next.

Initval already clears GeographicString. It should also reset cancelDownload, so an earlier cancel does not cut the read short. My test writes "Dock 4" and "Cold room 3" into zeroed location memory, reads the record back, waits on Flag, and expects exactly those two strings.